When I import settings from the spreadsheet, the decimal-places radio buttons follow the unit value instead of the decimal-places value stored in the cell beside it. The selection often ends up wrong or stuck. The import should set decimal places from their own cell.

The import reads the unit string into unitstr and reads cell (3,4) of the sheet into zlxs. Then it picks among rbgSenorXSW_1 to rbgSenorXSW_4 by comparing unitstr against "1" to "4". The comment claims the unit cell does double duty, but zlxs, which is read just above, is never used. So the decimal-places selection depends on whatever unit text is stored. Unless that text happens to be one of those digits, nothing changes. The fix is to branch on zlxs and correct the comment so it names cell (3,4).

Any value outside "1" to "4", including an empty cell, still leaves the current selection untouched. That behaviour is deliberate and I keep it. I don't add trimming or numeric parsing. Whether NPOI renders a numeric cell as "2" or "2.0" probably needs a look. A test should write a distinct unit and a decimal-places value such as "3" into the sheet, import it, and check that rbgSenorXSW_3 is the one selected.